The automatic firmware upgrade job stops processing companies as soon as it hits bad data. If a company setting refers to a CompanyId that matches no company, the whole run ends. A camera whose firmware version string has too few dot segments does the same. When this happens nothing is logged, so the failure is invisible. One bad record should not block upgrades for every company and camera after it. Bad entries should be skipped and the rest processed. If a run still fails, the error should be recorded.

In AutoFWUpgradeJob, each company setting is looked up against `companies` with FirstOrDefault. The result is then used at once in `company.CompanyCode` inside the GetCameras predicate. A setting with an unmatched CompanyId therefore throws a null reference. The outer catch swallows it with an empty block, and every later company is silently dropped. Separately, the method that compares camera versions splits `CameraFirmwareVersion` on '.' and indexes `outdatedVersion[1]` and later segments. A short version string, or a non-numeric segment for Convert.ToInt32, throws there and aborts the loop over the remaining cameras.

For the company case I skip the setting with a `continue` when the lookup returns null. That is a cheap, explicit check, and I avoid a try/catch around the whole company body. For the cameras, I wrap each camera's comparison body in a try/catch that moves on to the next camera. I could check the segment count first, but Convert.ToInt32 can also fail on malformed text, and several segments are read further down. Catching per camera covers all of these without repeating length checks at each index. A null `CameraFirmwareVersion` is also skipped by this. The first segment is still never compared, and I am not changing that here. The outer catch stays as a last resort but now logs through a static log4net ILog, so an unexpected failure is at least visible.

Tests should cover three cases. A setting with an unknown CompanyId followed by a valid company should still upgrade the valid company's cameras. A camera with a version like "1.2" should sit alongside a well-formed outdated camera, which must still land in the outdated list. An exception that escapes to the outer handler should produce an error log entry.